The setup and teardown of the native CAD interface pointer carry extra temporary copies of the pointer that add nothing. The code should be simpler and easier to follow, storing and releasing the pointer directly, with allocation, failure cleanup and teardown behaving exactly as today.

Right now the constructor allocates a block with NativeMethods.@new, then constructs into a local `constructed` inside a try. It sets `completed` afterwards, and the finally deletes `allocated` if construction did not complete. Only after that is the local copied into `_nativeCADInterface`. The teardown also copies `_nativeCADInterface` into a local, calls DESTRUCTOR through the field, deletes through the local, and then nulls the field. Both locals are redundant. If ConstructCADInterface throws, the assignment never happens, so the field stays null whether the target is a local or the field. The finally block still frees the block in that case. DESTRUCTOR is a native call on the pointee and probably does not touch the managed field, so reading the field again for delete gives the same pointer.

I'll assign the construction result straight into `_nativeCADInterface` and pass the field itself to NativeMethods.delete. The failure path, the `completed` flag and the null check on `allocated` stay as they are. Tests should cover three things: a normal construct then teardown frees the block once, a throwing construction leaves the field null and deletes the allocation, and a second teardown does nothing.